Several use-case handlers name their local variables after the wrong concept. In this vehicle fleet handler, a flag named tipoChecklistVeiculoFoiEncontrado holds whether a vehicle checklist exists. Such names mislead readers, so local names should match the entity they actually check or hold, with no change in behaviour.

In the fleet handler, when request.NovoChecklistVeiculo has a value, I build an IdentidadeChecklistVeiculo, ask repositorioChecklistVeiculo.Existe whether it exists, and return ChecklistVeiculoNaoEncontrado if it does not. The boolean is called tipoChecklistVeiculoFoiEncontrado, but nothing here checks a checklist type. The repository, the identity and the event all concern a vehicle checklist, so the "tipo" prefix is a leftover that misleads. I rename the flag to checklistVeiculoFoiEncontrado and update the negated check that uses it. The logic, the repository call and the returned event stay the same.

The same kind of drift shows up in sibling handlers: produtoFoiEncontrado holds a recipe check, contratoOperacional0FoiEncontrada holds a mission check, tipoAtividadeFoiEncontrada holds a checklist-implement check, and some variables and constructor parameters still carry "tipo". I fix those in the same pass so the naming is consistent. These are local renames only, so no new test is needed. The existing tests should still pass and show that nothing changed at runtime.